Starting a PayPal checkout from the payment screen never hands PayPal the result delegate the activity defines, so results PayPal reports that way are lost. PayPal should receive the delegate with the checkout so the app learns each payment's outcome.

Right now the payment activity builds the checkout intent with PayPal.Instance.Checkout(payment, this) and starts it with StartActivityForResult under REQUEST. PayPalResultDelegate is declared, but nothing passes it to PayPal. Its own comment says PayPal reports the result through this delegate as well as through OnActivityResult. So whatever PayPal sends only through the delegate never reaches us. The fix is to attach a new PayPalResultDelegate(this) to the intent under PayPalActivity.ExtraResultDelegate before starting it. An object passed as an intent extra has to be serializable or parcelable, so the class also implements Java.IO.ISerializable alongside Java.Lang.Object and IPayPalResultDelegate.

Success is handled in OnActivityResult and OnPaymentSucceeded stays empty, so a success should not be processed twice. One thing still needs a look: the delegate keeps a reference to the parent PaymentActivity, and I'm not sure how that behaves once the delegate is serialized into the intent. A test should check that the checkout intent carries the delegate extra, that failure and cancel outcomes reach the activity, and that a success is handled only once.